When the form editor adds a control under a parent, the control-type lookup should offer only the types the parent's containment rules allow. For example, a control added under the grid of the control types' seek form should list just those types. Nothing currently pins this down, so a regression in the reference condition could slip through unnoticed.

The ControlType_ID field on the form editor's Control table refers to the control-type help entity. I expect its reference condition to narrow the choices based on the control's Parent_ID, so that only types the parent may contain are offered. I need a test that exercises that path against real metadata: open form 9906176 in mdForm_Edit and add a control whose parent is 9906168, the grid of the control types' seek form. I also confirm first that the field's reference table really is mdControlType_Edit_Help's main table, so a mismatch fails clearly and is not mistaken for a filtering bug.

The test then opens the types client with GetRefCondition(control, true) and asserts the exact sorted set of ControlType_IDs, 2906016 and 2910022. An exact set catches both a filter that is too loose and one that is too strict. The row goes through NewRow(true) and into Rows before the condition is built, because the condition probably reads the parent from the row in context. No production code changes here. If the assertion fails, the cause is probably in how the condition builds its containment filter, and that will need a look.